When an upcoming post is edited and submitted, the submission JSON has no link to the post it replaces. The backend cannot tell an edit from a brand-new post. Edits should identify the original post so it gets replaced rather than duplicated.

CreatePendingPostJson builds the post object from the message, the image file name and the base64 image data, and that object carries nothing about an existing post. The page side already knows when it is in edit mode and has an editPostId. What is missing is a way to pass that id into the JSON.

I'll add an optional editPostId parameter that defaults to null, so any other callers compile unchanged. The field is written only when the value is non-null, which means new posts produce the same JSON as before and don't get an empty key. The caller passes the id only when isEditMode is set. On the page side, an unchanged edited image is a URI rather than a stream, so the image bytes are null there. The field comment should say that image_data can then be null while image_file_name still holds the old URL. A test should check both cases: the edit_post_id key is absent without an id and present with the right value when one is given.